If several wave files are dropped onto a bank in the wave browser and one of them has an invalid name, such as "boom#1.wav", the drop fails. Valid files that were dropped before the bad one are then not logged as added actions. I want the bad file reported to the user and the rest of the drop still to go through and be logged.

The drop handler loops over the dropped files that exist. For each one it calls m_waveBrowser.CreateAction with ActionType.AddWave, runs action.Action(), and collects the successful actions in a list. CreateAction probably validates the wave name and throws on a bad one. Nothing catches that throw, so it escapes the loop, and the actions already collected for earlier good files never reach the action log. Those waves may be left half-applied with nothing to undo.

I'll wrap only the CreateAction call in a try/catch. On failure I pass the message to ErrorManager.HandleError and continue to the next file. I won't wrap the whole loop, because that would still drop the later files. The error dialog needs dismissing in the test, so I'll use Dialogs.Click("OK") from Tests.Panes around HandleDroppedFiles. The test drops "boom.wav" and then "boom#1.wav" onto SFX_SAMPLE\WEAPONS and asserts that SearchForWaveAdd finds BOOM.WAV in the log.